Only the main menu tests can start the program the way a player does: load MainScene with the build's scenes, get the GUI up, then click buttons and type text. Tests for other parts of the program, such as the scenes the menu leads to, need the same start. Today they would have to copy that set-up, including a data folder of their own that is removed afterwards. Every scene test should be able to start the program, click and type, with the same clean-up. A click by text should also only hit labels the player can actually see.

At present MainMenuTests holds everything needed to run the program from the start. In its constructor it points Application.persistentDataPath at a fresh temporary folder and hooks Application.LevelLoaded to MakeScene, which fills MainScene with an InitGUIPrefab and a PlayMakerFSM whose ShowMainMenu state runs MainMenuActions. StartProgram resets GUIManager's private static isInit through reflection, takes the build's scene list from the ReadSceneNames resource ordered by Num, loads MainScene and runs three frames. Click and Type drive input. Its Dispose undoes the hook, resets Application's isQuitting through reflection, clears the data path and deletes the folder. SceneTest, the base class, only resets Player and Time.timeScale.

Because all of this is private to one class, any other test that wants a started program has to copy it. I will move it into SceneTest. The constructor sets a per-instance data folder and hooks MakeScene, Dispose unhooks it and deletes the folder, and StartProgram, Click and Type become protected statics. MainMenuTests keeps only Debug.isDebugBuild and its own helpers. Every SceneTest now gets a data folder and the MainScene hook. For tests that never load MainScene this costs nothing, because MakeScene returns at once for any other name. The folder is only deleted if it exists. The isQuitting reset does not go into the base class here. I still need to check whether MainMenuTests depends on it, or whether it belongs somewhere else.

Click's fallback used MainMenuTests' Labels() helper. In the base class I will look up labels under the GUI object directly and also require isVisible. Without that, a hidden label with the same text, say in another panel, could be picked first, and the test would click something the player cannot see. Climbing to the nearest ancestor with a Collider and asserting on UICamera.Click stay as they are.

Other test classes that need a running program should then use these helpers instead of their own copies. The main menu tests have to pass unchanged, which shows the move changed nothing. A new test that starts from another SceneTest subclass should show StartProgram works outside MainMenuTests. It should also show that each test's data folder is gone after Dispose.